The user box screen does not show the player's presents. It can send a receive or sell request for a box item to the server, but nothing fetches the box contents or lays them out. After a successful receive, the footballers, teams and item counts the server returns are thrown away. The screen should load the box when it opens and show one row per present. After a receive, the local team, footballer and item-stack data should match the server. After a receive or a sell, the list should refresh, so the player never sees a present they have already claimed or sold.

Right now UserBoxScene sets up the menu header and the back button, and it has two handlers that send MessageReceiveUserBoxItem and MessageSellUserBoxItem for a single id. Each callback only clears m_connect and returns message.IsSuccessful. No part of the scene asks the server what is in the box, and no PresentPanel rows are created. The receive handler also ignores everything in the response beyond the success flag. That means the screen has no content, and after a receive the client's cached team, footballer and item data is stale until something else reloads it.

I want one routine that sends MessageGetUserBoxItems, sets m_connect for the duration of the request, and on success rebuilds the list. The scene gets an inspector-assigned template PresentPanel, which I hide in Awake, and a Transform to parent the rows under. For each UserBox in mItems I instantiate the template. I activate the clone and wire it with SetUser(this), SetType(Type.PRESENT) and SetUserBoxData. I keep the clones in a list so the next refresh can destroy them first. I call this routine from Awake and again after each successful receive or sell. Re-fetching the whole box is simpler and less error-prone than deleting a single row locally, and it picks up any other changes the server made.

The receive response carries mUserTeams, mUserFootballers and mReceiveItemResults, and each part should update GameStateManager. I pass the teams to UpdateTeamData. The footballers go to OwnedFootballerDataReSetup, which expects a dictionary, so I key the list by id with ToDictionary. That needs System.Linq. For items, each result has before_cnt and after_cnt, and I pass the difference to IncItemStack so the change applies to the current stack. The footballer list and the result list may be null when the present is neither kind, so I guard both. I pass mUserTeams through as-is; I still need to check whether UpdateTeamData copes with a null argument.

On a failed response, the item-list callback returns false and leaves the old rows in place, and the receive and sell callbacks skip the refresh. m_connect is cleared in the callback before requestItems sets it again, so the flag stays set across the follow-up request. ToDictionary would throw on duplicate footballer ids. That would point to a server problem, but I should keep it in mind.

A test should check that opening the scene creates exactly one active row per returned item and that the template stays hidden. A second load must replace the old rows, not add to them. A successful receive should update item stacks by after_cnt minus before_cnt and reload the list, and a failed receive or sell should leave the list untouched.